The test helper that invites the phone's first friend home waits five seconds and then checks that one friend is in the house. By then, popups from the people (the friend's coming, their greeting) can be on screen, blocking the flow. The helper should dismiss those popups so tests that follow the invitation run against a clear screen.

InviteFirstFriend taps through the friends screen (the friend's card, buttonInfo, then buttonInvite), waits 5, and asserts that Game.instance.friends holds exactly one entry. It does nothing about the popBi popups the invite brings up, one saying the friend is coming and their greeting when they arrive. Later clicks in a test can land behind those popups or depend on them being closed. I'll add a small helper that clicks the popup's buttonOk under Common/UIController/canvasPopups/popBi while GamePlayer.FindByPath finds it, waiting 1 after each click so a queued popup has time to appear. The loop is capped at 5 so a popup that keeps coming back can't hang the test.

I call it right after the wait in InviteFirstFriend and before the Single assertion, so the friend is still checked once the popups are gone. The existing tests that use InviteFirstFriend should keep passing. Each click and wait goes through p.Do, so the test still drives the game through real input.